Some lines in the polygon model list code are noisier than they need to be. The WrapPanel is fetched from the genre expander's StackPanel with an index cast to int even though the index is already an int literal. This cleanup should keep behaviour exactly the same and make those lines easier to read.

In both places where an item is added to an existing genre, the code takes the Expander from spanelPolygonList, reads its StackPanel content, and casts st.Children[(int)0] to a WrapPanel. The (int) in front of the literal 0 adds nothing, because 0 is already an int. The cast on obj in spanelPolygonList.Children[(int)obj] is different and has to stay, since obj is probably a boxed value taken from a lookup. Dropping the cast on the literal changes neither the overload nor the result. It only removes noise next to the layout comment, which says child 0 is the item WrapPanel and child 1 is the divider.

I'm doing this alongside a similar tidy-up elsewhere, where hand-typed pi literals become System.Math.PI, so the scope is small readability fixes with no behaviour change. No new test is needed. The existing genre-grouping path should still place items into the first child WrapPanel of the matching expander.